Music volume values in the music table are parsed using the machine's current culture. On systems whose decimal separator is a comma, a value like "0.5" fails to parse or gives the wrong number, so loading music data breaks or volumes come out wrong. All float columns in the music table, and in the other data tables, should read the same way on every locale.

Table_music reads floats in three places. The first is the table-list loader that sets music._Volume. The second is the XML loader that reads the "Volume" node's InnerText. The third is the helper that splits text into an array and fills xx[i]. All three call float.Parse with no format provider, so they follow the current culture. The data files are written with a point as the decimal separator. Under a culture that uses a comma, these calls throw a FormatException or misread the value. Nothing in the file itself is wrong; the fault depends on where the game runs.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add a System.Globalization using. That keeps the behaviour explicit at every call site, and it does not depend on setting a thread culture globally, which other code might change again. The same fix belongs in the other table classes: exchange rate, price, buff time, fog density, create cycle bounds and missile params. Some of those use Convert.ToSingle, which takes the provider the same way. int.Parse calls are probably fine as they are, though they also follow culture. A test should run the parsers with the current culture set to one that uses a comma, such as de-DE, and check that "0.5" reads as 0.5.